Calling IsPropertyChanged or HasDataChanged on a TipoSeguimientoComercial entity before AcceptChanges has ever run throws a NullReferenceException. A new entity with no snapshot should be reported as changed, so save and dirty-check code can call these methods safely on freshly created entities.

Right now IsPropertyChanged and HasDataChanged in this entity compare each field of entityData against _originalData. _originalData is only set by AcceptChanges, so on a new entity the first comparison dereferences null and throws. The comment inside IsPropertyChanged even says so. The same pattern exists in the other model entities, such as Proceso, Stock, Inventario, Trigger, Formularios and TransicionEstadoProceso. They get the same treatment so behaviour is consistent across the model.

I'm adding an early null check on _originalData that returns true in both methods. That holds for every column in IsPropertyChanged. With no snapshot, there is nothing to compare against, and an unsaved entity has to be treated as dirty for persistence. Returning false would hide it, and taking a snapshot lazily would quietly change what AcceptChanges means. The comment gets updated to describe the new behaviour. entityData is still dereferenced without a check. Tests should check that a fresh entity returns true from both methods for any column. After AcceptChanges with no edits, both should return false. After editing one field, only that column should report a change.